The POS closing code relies on shared helpers and data-access types whose names don't say what they do: a shared helper type for string cleanup and exception creation, a database client and its parameter collection, a scalar-procedure call, and a shipping-document repository. Reading or reviewing the invoice-number, close-allocation and close-data extraction paths means guessing what each call does. These members should carry descriptive names across every closing implementation that uses them, so the code reads plainly. Behavior must not change: same procedures, same parameters in the same order, same exceptions.

Today the POS closing class reaches its collaborators through names that tell a reader nothing. `Clean` forwards to `at.eW.fe`. `cP` throws whatever `at.eW.gi` builds from the `ClosingSubsetNotSupported` message key. `El` fills a `Bx.CO` through repeated `bi` calls with `@siteName` and `@accountNumber`, opens a `Bx.DI` on `DataSources.WeltaZo`, and calls `DJ` on `pelreto_Increment_Pos_InvoiceNumber`, turning the scalar result into a string. The close step calls `DJ` again for `pelreto_Allocate_Pos_Close` with null parameters, inside a try whose failures are logged and swallowed so the close still completes. The document cleanup opens a `zq.Be` and calls `Af(siteName)`. `Fill` builds another `Bx.CO` and calls `DN` for `pelreto_ExtractPosCloseData`. Nothing here is broken. The problem is that every call site has to be decoded before anyone can reason about it.

I'll give each of these a name that states its job. The helper type becomes `App.Shipping.Support.ShipmentHelpers`, and `gi` becomes `CreateException`. The database client becomes `Bx.DatabaseClient`, and `DJ` becomes `ExecuteScalarProcedure`. The parameter bag becomes `WeltaZo.Data.StatementParameters` with an `Add` method. The repository becomes `zq.ShippingDocumentTBL`. I'm leaving `fe`, `Af` and `DN` as they are for now to keep this pass bounded; they still need a look later. A wrapper layer with readable names over the old ones would leave two vocabularies in the code, so renaming the types outright is cleaner. In this file I'll fully qualify the new names rather than add a using. That keeps the edit local and probably avoids a clash with something inside `byk`, though I should confirm that.

These types are shared, so the rename has to land everywhere in one sweep or the build breaks. The other closing implementations (`bfo`, `bNP`, `aLe`) throw through the same helper, and `bfo` and `bNP` use the same repository. The account-properties loader builds the same parameter bag and reads through the static reader, and it will take a using for `WeltaZo.Data`. The label builder uses the same helper type and the reference adapter. I'll search the whole project for any remaining references to the old names before building.

The main risk is a silent change in behavior. Parameter names and the order they are added must stay exactly as they are. The signature account query lists account details in a particular order, and other queries depend on marker order too. The allocate call must still pass null parameters and stay inside the swallowing try. Tests should pin down four things. The invoice number comes back as the scalar's string form, or "0" on the existing short-circuit path. `cP` still throws with the `ClosingSubsetNotSupported` message key. A failing allocate still lets the close finish. `Fill` still sends site, account and close number to the extraction procedure.